When Zelos's drain aura channel runs its full time, the enemies it slowed keep moving at reduced speed, and the slow stays on them. The slow should end together with the channel whether it finishes early or runs to completion, so enemies return to full speed.

At the end of the coroutine, after the range circle is disabled and a frame has passed, cleanup only happens inside the `time < maxTime` branch. That branch stops `efAura` and `efHealth` by hand, and it also walks `mapEf` and calls `OnGetRemove` on each entry that is non-null and still active in the hierarchy. The comment says a full run leaves effects to time out. That holds for the aura and health effects, but the slow effects in `mapEf` are probably untimed, so on a full run nothing ever removes them. Enemies stay slowed indefinitely.

My fix is to keep the early-exit check for the aura and health effects only, and to move the `mapEf` loop out of that branch so it always runs. I'll update the comment to match. I keep the null and `activeInHierarchy` guards so that slows already removed by other means are skipped. A test should put an enemy in the aura, check that its speed drops to 70% with a ratio of 30, then run past the channel. After that it should assert full speed, no remaining effects and no exceptions.